The weighing dialog has two problems. First, it crashes with a null reference when the user switches the unit to jin, or adds a weighed item, before the scale form has been opened, because both paths assume it exists. Second, once the dialog starts polling the scale, that background loop never stops. It keeps pushing updates to the UI after the dialog is closed. The dialog should work without the scale form: in that case it falls back to "斤" as the unit. The polling should end when the dialog goes away.

Right now the jin-unit handler writes "斤" to the labels and to the UI ini. It then reads _frmScale.dw_last with no null check, and the comment there says it relies on ShowScale having set _frmScale first. The code that builds the item does the same. It picks model.dw from _frmScale._model.show_dw unless the kilogram option is chosen, then checks _frmScale._conver_units and _frmScale._unit to force "斤". Any path that reaches these before ShowScale runs throws. I add a guard on _frmScale != null in each place. The handler then keeps the "斤" values it has just saved. The item defaults to "斤" unless kilograms is chosen. The conversion override only applies when a scale form exists. I keep this a local check rather than making _frmScale always exist, because the existing fallbacks already give the correct behaviour without a scale.

The polling Task.Run uses while (true). It reads _frmScale._weight about every 100 ms and marshals label updates with BeginInvoke, so it outlives the dialog. I make the loop condition !this.IsDisposed && this.IsHandleCreated, so it stops once the form is disposed or its handle is gone. A cancellation token tied to FormClosing would be more explicit, but the form's own state already holds the answer and needs no extra plumbing.

The condition is only checked at the top of each pass, so a close that happens mid-iteration can still race with BeginInvoke. I need to look at how the body handles that. The loop also still reads _frmScale._weight directly, so whether this loop can ever start with _frmScale unset needs a look too. Tests should cover these cases: the jin handler with no scale form leaves "斤" on the labels; a weighed item with no scale form gets model.dw of "斤"; and after the dialog closes, the polling task finishes and makes no further UI calls.